The activity-level randomisation loops hold the random value in a temporary, `randomActivity`, that is used once and then thrown away. This adds noise to code people read often. The loops should state the assignment directly, with no change in behaviour.

In both places that randomise aircraft activity, one in the flightplan compile path and one iterating `iPlan.Flightplan.Schedule.Aircraft`, the loop draws `randomActivityLevel.Next(minRandom, maxRandom)` into a local `randomActivity`. It then assigns that local to `registration.ActivityLevel` on the next line, after a blank line. The local has no other reader. The loop also sleeps 20 ms per aircraft. I inline the call into the assignment in both loops so the intent reads in one line. I keep the bounds exactly as they are: `maxRandom` is the configured maximum plus one, because `Next`'s upper bound is exclusive. I also leave the `Thread.Sleep(20)` and its comment alone.

I could pull the loop into a shared helper, since the two copies are near-identical. But that goes beyond a pure tidy-up, so I hold back. The same kind of cleanup, dropping a redundant `airport` alias for `airportFS`, is being done in another file at the same time. There is no behavioural edge case here. Any test only needs to check that each `ActivityLevel` still falls within the configured minimum and maximum, inclusive.